The time it takes to earn back one heart is written into the world-map top bar as a literal 1800 seconds in several places: the full-refill check, the countdown, the whole-interval refill and the per-tick reset. Tuning that interval means finding and editing every copy. Missing one puts the label, the saved refill timestamp and the heart count out of step. I want the interval defined once, next to the other heart settings such as the maximum hearts, and used everywhere it applies. Current behaviour should stay the same: 1800 seconds per heart.

In the offline heart refill logic, TopBarMap uses 1800 in three ways. It sets the threshold for refilling to full: more than the missing hearts times 1800 seconds, or a negative timespan. It uses 1800 for the remainder countdown when less than one interval has passed. It also uses it for the whole-interval branch, where totalTime / 1800 gives refilledHearts and the saved "TimeHeartBar" stamp moves ahead by 1800 times that count. In the CountDownTime coroutine, each refill moves _timeLog ahead by 1800 and resets countTime to 1800. All of these have to agree, or the stamp and the label drift apart after a few refills.

I'll point every one of these at a single interval value in GameConstan, next to maxHeart. The same cleanup is happening elsewhere: the recycle-bin coin penalty, the boost gem price, scene ids and restaurant level thresholds are all moving into GameConstan. A private const inside TopBarMap would fix this file, but any other script that counts hearts would still hold its own 1800. I still need to check the in-game top bar and any heart popup for the same literal. The new field has to be an int. That keeps totalTime / interval an integer division, so 4000 s still gives 2 hearts with 400 s left over, and countTime stays an int for the minutes/seconds formatting. It must never be zero. I'll set it to 1800 so behaviour doesn't change.

Edge cases keep their current meaning. The full-refill test is strict, so a totalTime exactly equal to the missing hearts times the interval falls into the whole-interval branch. Dividing there gives the same number of missing hearts and the same stamp, so the outcome matches. A negative timespan still fills to maxHeart. The comments that quote 1800 and 3600 are worked examples and stay true while the value is 1800.

A test should fix the value and check a few cases. Just under one interval should start a countdown of interval minus elapsed. Exactly one interval and 2.2 intervals should add 1 and 2 hearts and move the stamp by whole intervals only. Enough time to pass the missing-hearts bound should cap at maxHeart. A clock set backwards should also fill to the maximum.